The InsertSupplierReturnIntoDocumentTypeTable migration has only a constructor and does nothing when run. Upgrading a SQLite database should add a "SupplierReturn" document type, and rolling the migration back should remove it again, so supplier returns can be recorded as documents.

Right now InsertSupplierReturnIntoDocumentTypeTable holds only a public parameterless constructor, which its comment says is there so the migration is found and run during upgrade. It has no Up or Down override, so it runs but leaves the DocumentType table unchanged. The sibling seed migrations are being filled in the same way: QualityControl goes into DocumentStatus, EggsReceipt into TerminalScreen. I am following that pattern here, with an InsertData on DocumentType writing "SupplierReturn" into the Name column as TEXT.

For Down I key the DeleteData on Name rather than on Id. The Id is autoincrement, so it is unknown when the migration is written. One edge case is that DocumentType probably gains a non-null AffectsStock column from another migration, which defaults to false, so inserting only Name should still work. I should still check whether that column runs before or after this one.

A test should pin down three things. After an upgrade, exactly one SupplierReturn row exists. After a downgrade past this migration, none remains. The other document types are left untouched throughout.